Several HR delete operations (field service entries, employee documents, employee property, employee qualifications) remove a record by its id alone, whatever company it belongs to. A delete should only ever affect records of the current company, so data from other companies stays untouched.

Right now the delete methods for HrAussendienst, HrMitarbeiterDokument, HrMitarbeiterEigentum and HrMitarbeiterQualifikation build a query on _db.Client filtered only by x.Id == id and then call Delete. An id that belongs to another company's record gets deleted just the same. The class already has FirmaId available, so the simplest fix is to add a second Where on x.Firma_Id == FirmaId in each method. That keeps it to one round trip. Loading the row first and comparing the company in code would take an extra request and leave a gap between the check and the delete.

With this filter, an id from another company matches nothing and the call returns without error rather than failing loudly. That seems acceptable, though callers probably expect success either way. Other delete and update methods in this file probably need the same review. A test should confirm that deleting a foreign-company id leaves that row intact and that deleting an own-company id still removes it.